The follow camera still reads and writes its targets through the old short accessor names: get position, get rotation, set position/rotation, and the rotation's value getter. The shared target and rotation types now expose a clearer, more descriptive accessor vocabulary, and the other camera scripts are moving to it at the same time. This camera should move with them so that it builds against the current API and the codebase uses one naming scheme. Its behaviour must not change: the same smoothing, look-at and freeze handling, and the same values pushed to the camera logic and transform.

The per-step update in this camera reads the authoritative character position and rotation from ddCharStateTarget and the current camera position and rotation from ddCameraTarget. Position comes from GetPos().ToVector3(), and rotation from GetRot().GetValue(). Unless FreezePosition is set, it runs the smooth-follow calculation; it then builds a look rotation toward the character with Quaternion.LookRotation, and writes both values back in one SetPosRot call. The reset path works the same way. It either snaps the transform and calls LookAt on Target, or it recomputes the follow position from the character state. In both cases it writes the result back with separate SetPos and SetRot calls, and the second branch also copies it onto cameraTransform.

The need is purely an API rename. The target objects now expose CurrentVector and CurrentRotation for reads, Push for the combined position-and-rotation write, and SetVector and SetRotation for the separate writes. RotationData now converts to a Unity quaternion through ToQuaternion instead of GetValue. The sibling cameras, SmoothFollowGameDesktop and FirstPersonCam, are being moved onto exactly this mapping, so I follow the same pattern here. Keeping private wrappers or aliases with the old names would leave two vocabularies for the same calls, which is what this work is meant to remove.

The one place I need to be careful is keeping the write semantics apart. The combined SetPosRot in the update step becomes Push. The separate SetPos and SetRot pair in the reset path becomes SetVector and SetRotation, not a single Push. The sibling classes draw the same line, so the split probably matters: the combined write is likely a per-step sample, while the separate setters likely overwrite the current state. Merging them would risk a real behaviour change hidden inside a rename. The desktop camera also uses the time-parameterised reads, now SampleVector and SampleRotation. This file only uses the current-value reads, so CurrentVector and CurrentRotation are the right replacements. The Vector3Data and RotationData constructors and ToVector3 keep their names and stay as they are.

Nothing in the math changes. ComputeSmoothFollow, the direction and LookRotation, the FreezePosition check and the transform assignments are untouched. Any remaining callers of the old names elsewhere in the project still need a look, because they will stop compiling.

A test should pin down that a follow update, given fixed character and camera state, pushes the same position and rotation as before. It should also check that FreezePosition still leaves the position alone while the rotation still updates. For the reset path, it should check that both branches set the target's position and rotation to the values applied to cameraTransform. Beyond that, a clean build of all the camera scripts is the main signal.